The tray code still carries small readability problems that make it harder to maintain. The sync window's Closed handler names its event-args parameter with an escaped keyword. The icon-overlay helper uses a terse graphics variable name and copies the overlay bitmap into a second local that adds nothing. I want both cleaned up so the code reads clearly, as part of the wider tidy-up of the tray context. The tray icon and the sync window must behave exactly as they do today.

The Closed handler on _syncWnd currently takes (s, @as). The @ is there only because "as" is a C# keyword. I'll rename it to es, which matches the usual event-args convention and needs no escape. The lambda ignores the parameter, so the rename can't change anything: closing still clears _sync.InvokeOnUI, nulls _syncWnd and calls UpdateTrayIcon.

In AddIconOverlay, the Graphics object is called gg, and overlay is copied into an Image local named overlayimage that is used once. That local has no using, so the method never disposes it, and the extra name only suggests the method owns something it doesn't. I'll drop the local and pass overlay straight to DrawImage, which accepts a Bitmap as an Image. I'll also rename gg to graphics. I'm keeping the sequence the same: draw the base at 16x16, clip to the ellipse, clear to transparent, draw the overlay at (6,6) in 10x10, then Save. I'm deliberately leaving the disposal of finalimage, and the HICON returned by GetHicon, exactly as they are. This is a readability pass, not a resource-handling change.

Nothing outside this method refers to these locals, so no other code needs to change. The neighbouring edits in the tray context, such as the APPVER constants and the removed casts, are separate cleanups. A useful test renders an overlay onto a known icon and checks that the result is identical before and after, at a pixel inside the ellipse and at one outside it.